API triggers whose request body or send-status template refers to `data.items` get no item rows. The `items` entry is filled in only for SendMail triggers, so these templates have nothing to expand. API triggers should receive the same `items` data whenever their body or send-status text mentions `data.items`. A trigger with no body or send-status text must not fail.

Right now both blocks that fill `dictionary["items"]` are gated on `trigger.TriggerType == TriggerTypeEnum.SendMail`. They look for `data.items` in `trigger.TriggerSendMail.ToMails`, `Body` and `SendStatus`. One block handles `allData` as a `List<QueryServiceInfomation.RowInfo>` and the other as a `List<SimpleColumnData[]>`. An API trigger never passes this gate, so its templates cannot use the rows. The mail checks also call `Contains` on strings that might be null.

I'll change the gate in both blocks to `TriggerTypeEnum.API` and test the `Body` and `SendStatus` values already in scope. Each gets a null check before `Contains`. Both blocks have to change together, or one data shape would still miss out. I'm leaving the `ContainsKey` handling and the `GetRows` call with the `trigger.TriggerTime == 4` flag alone. I still need to check where `Body` and `SendStatus` are set for each trigger type. I also need to confirm that mail triggers still get their items somewhere once this gate changes.

Tests should cover several cases. An API trigger whose body mentions `data.items` gets `items` for both list types, and the same holds when only the send-status text mentions it. A null body or null send status does not throw. Text without the token leaves `items` unset.